The designer code for the UI_SPA_INV_5030 form in QUADEDOR.SPA05 uses enum member names that the SOLRIFEN.UI.UserControls library no longer provides. The form assigns ControlEditMode.CommonEdit and ValidType.WithoutValid to its qsNwh and qsVbillno query controls, so the form no longer builds against the current control library. Other screens use other obsolete names in the same way. This form needs to use the library's current names so that it compiles and the two controls keep working: both stay editable and neither applies any input validation.

Today the InitializeComponent code of UI_SPA_INV_5030 sets EditMode to ControlEditMode.CommonEdit and validType to ValidType.WithoutValid on both qsNwh and qsVbillno. Across the project, screens name these same two enums in inconsistent ways. Some use Normal, some use Chinese labels such as 文本框 and 无验证, some use noValidation or DateSerial. The other forms are being moved to one vocabulary: AnyEdit and NoEdit for edit mode, and None and DateTimeValidate for validation. The old names in this form probably no longer resolve. I should still check the enum definitions to make sure CommonEdit and WithoutValid are gone and not just aliases.

The fix is to map each old value to its current meaning. Neither control is display-only, and DisplayOnly stays false, so CommonEdit maps to AnyEdit, the general editable mode. WithoutValid plainly means no validation, so it maps to ValidType.None. I could edit the Designer file by hand or reopen the form in the designer and let it regenerate. Regenerating risks reordering or adding unrelated properties, so I'll make the narrow edit to those four assignments and leave everything else as it is: sizes, TabIndex, SubordinateLength, ImeMode.

Some things still need a look. The non-designer code for this form may also assign EditMode at runtime, for example an old DisplayOnly value that should become NoEdit, as in UI_SPA_INV_5201. It may also use renamed ToolButton members such as Retrieve and PrintPreview. Both need checking. A useful test is that the project builds and that, when the form opens, both query controls accept input and raise no validation errors for free text or empty values.